The render state holder `SourceState` still stores its material colours and overlay as `ColorValue`. The rest of the renderer's state structs now use SharpDX types. `SourceState` should hold the same SharpDX four-component type, so values pass between these structs without conversions or mismatched types.

`SourceState` keeps a `Materials` array and an `Overlay` field typed as `ColorValue`. Its constructor allocates six entries for `Materials`. The structs it carries or feeds are moving to `SharpDX.Vector4`. These include `MeshBindData` behind `Meshes` and `ObjectTransform` behind `Selection`, plus the various `IStateBinder` blocks. After that move, `ColorValue` here is the odd one out. Values copied between `SourceState` and those structs would need conversion or would fail to compile. I'm switching the field types and the array allocation to `SharpDX.Vector4` and keeping the count of six.

I'd rather not add a conversion helper between the two types. The neighbouring structs already moved wholesale, and a plain type swap keeps a single representation. Code that reads or writes `Materials` or `Overlay` probably touches members or constructors specific to `ColorValue`, so those call sites still need a look. The binders' `GetSlot` uses `Marshal.SizeOf`, so a test should confirm those sizes stay the same and that materials and overlay values round-trip unchanged.